Listing the contents of a section fails when the section has its own configuration XML and the session's temp folder does not exist yet, for example in a fresh session or for a nested section looked up by its path. Writing the section configuration to a temp file throws instead of producing the asset list. Listing should work regardless of whether the temp folder already exists.

In three nearly identical branches, when str_ConfigurationXML is non-empty, the code builds SectionCongigFilePath from ALSolutionCommon.GetTempPath(SessionID), a backslash, Input and "_SectionConfiguration.xml". It then calls File.WriteAllText on that path. WriteAllText does not create missing folders, so if the session temp directory is not there yet the call throws and the contents request fails. Other paths that write into that folder probably create it first, which would explain why this only shows up for a section that has a configuration.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(SectionCongigFilePath) just before each write. That call does nothing when the folder already exists. I could move folder creation into GetTempPath instead, but that changes behaviour for every caller and needs a look first, so I'm keeping the fix local to these three writes. Input appears in the file name, so if it ever contains separators the directory is taken from the full path. That case is covered too. A test should create a nested section with a configuration, list its contents by SECTIONPATH into a fresh temp file, and check that the call returns null and that the asset name in the output is correct.